The picture import code in this control is hard to read. The helper that copies a picked file into the project folder takes a misspelled parameter and sets a local variable it never uses. The open-file dialog handler keeps an index counter it never uses and gives the dialog and the regex match throwaway names. I want this tidied with clear names and the dead locals gone, so the next person reading the import logic can follow it. Import behaviour must not change: which files get copied, how rows are numbered, and how positions are parsed.

Right now `fileCopyto` takes `OrignFile` and `filename`, builds the target path from `filepath` and the name, and calls `File.Copy` with overwrite set. It also assigns `OrignFile` to `leaveMsg`, which nothing reads. In `openPic_FileOk` the sender is cast to an `OpenFileDialog` held in `asd`, and `int index = 0` is declared and never used. The regex result on the part before the first underscore is named `ma`. None of this is a bug. It is noise that hides what the handler actually does: append one row per selected file, copy files from outside the project folder, and set a numeric position from the filename.

I'm limiting this to renames and removing dead locals. The parameter becomes `originFile`, the dialog becomes `dialog`, and the match becomes `match`. I delete `leaveMsg` and `index`. I'm leaving several things alone even though they look odd. One is the empty-then-branch comparing `filepath.ToUpper()` to the selected file's directory. Another is the swallowed copy exception. A third is the `picpath` local, which I still need to check for uses further down. The last is the duplicate filename extraction through `strarrs` and `Path.GetFileName`. Rewriting any of these could change behaviour, for example around case-insensitive matching or the rule that a failed copy still adds the row. The comments already record those rules, so a refactor of that kind belongs in a separate change with its own review.

Each rename has to reach every use. `dialog` covers `FileName`, the `FileNames.Length` loop bound, the split, `Path.GetFileName`, the directory comparison and the `fileCopyto` call. `match` must replace `ma` in the position check, which stays `picindex.Length >= 2 && match.Success && int.Parse(picindex[0]) <= 65535`. The new name `match` must not clash with anything else in the method scope. `fileCopyto` is private, so the parameter rename affects no callers. I'll still search the class for other calls to it.

This change adds no new behaviour for a test to pin down. An existing or quick manual check should confirm that the import still works as before. Selecting "5_home.png" from another folder should copy it into `filepath` and show 5 in the first cell. "home.png" and "x5_home.png" should still get position 0. Rows should still line up with `interval + j`. A clean compile is the main guard that no stale reference to `asd` or `ma` remains.